A TVR-Vari position added at a size other than the first one in the result list does not reopen on that size. The page, order code and data sheet should all show the size the position was saved with, so printed data matches what was chosen.

Today the TVR page probably lands on the first row of gridVFCSelection whenever it loads. That row then drives the order code, so it overrides whatever size the data object carries. The existing expectations reflect this: TVR/100 as the starting order code, and a data sheet for a reopened TVR-Vari position that prints InputDataTable.Value = 72-324 m³/h. I will make the page focus the row whose Size matches the position's size instead of the first row. As a result the page starts on TVR/160, so the LabControl order-code assertions move to TVR/160. The data-sheet round-trip expectation becomes 162-828 m³/h, which is probably the flow range for size 160.

Edge cases: a stored size that has no matching row still needs a sensible fallback, and saving and reopening must not change the size. The new test should pin down three things: choosing 200 and adding a position keeps TVR/200 in the project's stored LabControlData, TVR/200 on the panel, and "200" as the focused grid row's Size.